The test helper that drags across the canvas fails with a cast exception when it is given anything other than the ActiveX drawing canvas. We want to reuse it to drag over the drawing layer, which has no zoom of its own. Closing the overlay box in the tests should also go through the same event path the other clicks use.

Right now DragOn hard-casts its control to AxKoDrawLib.AxKoDraw so it can ask KoCanvasZoom(0) and scale the two picture points by zoom/100. Any other control throws before a mouse event is even sent. The layer I want to drag over is probably a plain control, so for it the points should pass through unscaled. A soft cast with a fallback of 100 gives exactly that. The integer arithmetic, the OnMouseDown/OnMouseMove calls and the returned rectangle stay as they are for the real canvas. I prefer this to a second helper because the drag sequence itself is identical, and duplicating it would let the two copies drift apart. I am widening the summary to say the helper also works on the layer.

In the overlay test, btExit.PerformClick depends on the button being visible and enabled, and it is the only click there that skips the Click helper, which invokes OnClick directly. Switching to Click makes it consistent with the other clicks. The test should still pin down that the form stays visible and the layer gets hidden after exit. A test that drags over the layer will probably come with the other files changing.